In an FM build, a pin that the user locks in the project's design-wide resources (the pins tab) is not honoured, because the placement never sees the lock. The build should place the pin on the locked pad, so the generated code and the chosen serial block match what the user picked.

After elaboration, the FM fitter path carries the result in elabRslt and moves straight on to the next phase. The project's design-wide resource models are never told about the design this build just elaborated. Their pin model therefore has nothing current to tie the stored locks to, and the placement cannot read the user's locked pins. To fix this, once elaboration succeeds (checkError.IsOk), I call ReloadDesign(elabRslt.Value) on every CyResourceModel in options.TopProject.DWRMgr.AllModels. That needs the FitLib.DesignWideResources using. The PSoC fitter gets the same step with its fullDesign, since its mapper also reads locks and interrupt priorities.

I reload every resource model and not just the pins one, so any model that depends on the design stays consistent. The reload is guarded by the error check, so a failed elaboration never passes a bad value. For the test, I lock a gpio pin on P1[1] through a p.cydwr PinsData entry. The fit should succeed, cyfitter.h should give port 1 and pin 1, and the UART should land on SOT2, the serial instance whose sot that pad carries. The test device needs its pins linked back to the device.